The method that reprices every garment in the current order is cluttered. For each garment it reads more than a dozen fields it never uses: name, brand, service type, colour, spec, status, rush time, insured amount, unit price, piece count, area name, rack number and others. It also declares locals that are never assigned or read. This makes the real pricing logic hard to follow, and it does pointless lookups for every garment each time the order is repriced. I want that dead weight gone, with the computed totals and per-garment discounts exactly as they are now.

The repricing method first checks that `id_size` is non-zero. It then parses the piece count from `lbltotleNum`, resets `lblYingshou` to "0", and loops over `ids`. For each garment it calls `fieldvalues` to pull values out of that garment's record. Some of those values drive the pricing: `yiwu_dalei` feeds `cate_alias` and `zhekou_dalei`, and the loop also reads `dazhe`, the per-service flags such as `changguixi` and `ganxi`, the group original prices and `yuanPrice`. Alongside these it fetches a long list of fields that I don't see used anywhere afterwards: `yiwuhao`, `yiwu_name`, `yiwu_pinpai`, `server_type` (read twice, once into a throwaway `su`), `yiwu_color`, `yiwu_wangge`, `yiwu_zhuangtai`, `jiaji_shijian`, `baozhi_jine`, `yiwu_danjia`, `jianshu`, `quyu_mingcheng` and `yijia_hao`.

The method also has locals that are declared but never meaningfully used. `nowtime` is taken from `dateTimePicker1`, `danhao` is only initialised and reset to "" on each pass, `qtservers` is only initialised, and `ye` copies `lblYingshou.Text` mid-loop but never goes anywhere. `yijia_hao` even gets normalised so that an empty value becomes "0", yet nothing reads it afterwards. All of this probably survived from a version of the method that built rows or saved records, and the pricing logic now sits in the middle of it.

My plan is to delete these declarations, their per-iteration resets and the `fieldvalues` calls that fill them. I'll keep every variable that takes part in the discount arithmetic and every call that sets `zhekou_dalei` before the pricing calls. I considered leaving the fields in place with a comment, or folding the record into a small data object. The first keeps the noise, and the second is a wider refactor than this cleanup needs.

The one real risk is side effects. If `fieldvalues` does anything beyond returning a value, such as caching, logging or touching shared state, then dropping calls could change behaviour. I need to read `fieldvalues` and confirm it is a pure lookup before removing the calls. For the same reason I'll search the rest of the method for any late use of `ye`, `id`, `danjia`, `jianshu`, `yijia_hao` or `quyu_mingcheng`. A build with each local gone will surface any read I missed. Reading `dateTimePicker1.Value` has no effect, so removing `nowtime` is harmless. No other file should need to change, because these are all method locals.

Some behaviour deliberately stays the same. `int.Parse` on the trimmed `lbltotleNum` text still throws when the label does not hold an integer, and `lblYingshou` still starts at "0" because every garment is repriced on each call. The per-garment discount accumulators such as `zhehou_qitaprice`, `zhehou_xieleiprice` and `zhehou_tejiaprice` are still zeroed at the top of each pass. The remainder-price calculation that subtracts the washing, leather, darning and dyeing group prices from the full price is also untouched.

A test should pin down that, for a fixed set of garment records, the final `lblYingshou` total and each garment's discounted amounts match what the method produces today. The records should cover mixed categories, a non-default `dazhe`, and group prices that are zero in some groups. The test should also confirm that a non-integer piece-count label still fails the same way, so the cleanup cannot quietly change error behaviour.